When a fee-collection team files a report, the document counter for that team moves forward in every month and year it has on record, not only in the reporting period. So filing April's report for team T2 also bumps March's counter. That corrupts numbering for earlier periods, so later or re-issued documents for those months get the wrong sequence number. Filing a report should advance only the counter row for that team, reporting month, year and report kind. Counters for other periods should stay untouched.

In the adapter that saves a team fee report, the counter logic reads the current row from current.capsoct by loaixn, tenmay, month, year and maloai. When a row already exists, though, the UPDATE branch filters only on loaixn = 'ttp' and tenmay = :pTTPmato. The existing comment even notes the mismatch with the SELECT. So every row for that team is incremented, including rows for other months and years. A team with a counter per month sees all of them move on each report.

The fix is to make the UPDATE's WHERE clause match the SELECT. I add thangkt = :pTTPthangkt, namkt = :pTTPnamkt and maloai = 'ttp' to it, then drop the comment because the mismatch it describes is gone. I probably need to check that :pTTPthangkt and :pTTPnamkt are already bound on the command. The SELECT uses month and year, so they likely are, but I should confirm the names match. Another option is to update by the exact row the SELECT returned. That is no simpler here, and reusing the same predicate keeps the two statements symmetric.

For the test, SecondReportAdvancesTheCounterAndLeavesClaimedLines should seed a March counter row for T2 with stt 7 and maloai 'ttp'. The April reports then run as before. I assert that April's counter is 2 and March's is still 7. The old single-row assertion becomes ambiguous once two rows exist, so it has to filter on thangkt as well.